BaseHuluWupi.Init is hard to read. A local variable named `transform` shadows the component's own `transform` property and is then reassigned to a child. The two branches also name the same renderer differently, `spriteRenderer` in one and `spriteRenderer2` in the other. A reader can easily mistake the local for the gourd's own transform. I want clear, consistent names in this method, and in the similar hulu classes, with no change at all to what the marker is, which renderer is used, or how the sprite and color are set.

Init fetches the "huluEye" transform from PlayerSystemScript. It scans the children for the first one whose name contains orderInGame.enity.name, and falls back to the root if none matches. Both branches of the allVisible check then get a SpriteRenderer on that object, adding one only if none exists, and set the sprite from UnityTools.FindSprite2(orderInGame.orderInstr) with 0.3 alpha. The trouble is that the local is named `transform`. Inside a MonoBehaviour-derived class that hides the inherited property, so anyone later touching this method may think they are moving the hulu itself. The else branch's `spriteRenderer2` also suggests a second renderer when it is the same lookup.

I'll rename the local to `marker`, since it is the target that carries the eye marker. I'll use `spriteRenderer` in both branches; each sits in its own block scope, so that compiles. I'm choosing a rename over calling `this.transform` explicitly because the problem is the shadowing itself. Leaving the name `transform` would keep the trap for anyone editing the method later. I'm not merging the two identical renderer blocks either. The if branch continues past what I'm touching, and this is meant to be a no-behaviour-change cleanup.

The edge cases stay as they are: no matching child still means the root gets the renderer, and an existing renderer is still reused rather than duplicated. The same kind of tidy-up applies in siblings. In BlueHulu, `componentsInChildren` becomes `colliders`, and it still assumes at least one collider. In RedHulu the `flagN` temporaries get inlined and `num` becomes `soundIndex`, with every condition kept exactly as before. A test only needs to check that the marker and renderer results match the old ones for both a matching child and a fallback to the root.